Splitting a geometry into proportional pieces gives wrong output today. Line splits (both geography and geometry) all start at the beginning of the line and add an extra piece. Area splits probably also produce one piece too many. Each split should give exactly as many pieces as there are slices. The pieces should sit end to end, with the last one being whatever remains.

In both line branches the loop yields `SegmentAtLocation(start / len, (start / len) + (nSlice / len))` for every slice from `ass.GetSlices(len2)`, but `start` is never advanced. Every segment therefore begins at 0, and the remainder segment after the loop also runs from 0 to the full `Length()`. That remainder is also yielded on top of a segment already made for the last slice, so the count is off by one. The area branch has the same shape: it clips a piece for every slice from `GetSlices(area1)`. The last piece is really the remainder left after the earlier clips, so it probably gets emitted twice as well.

My fix counts the slices up front and stops the loop before the final slice, so the code after the loop supplies that last piece. In the line branches I also add each `nSlice` to `start`. Counting by building a `List<double>` enumerates `GetSlices` twice, so it has to return the same sequence each time; that still needs a check. With one slice the loop exits at once and the whole shape is the only piece. With zero slices the counter starts at 0, the loop body never runs and nothing is clipped. Tests should check the piece count equals the slice count, that line segments are contiguous and cover the whole length, and that area pieces sum to the original area.